The stars on the level-complete screen and on the in-game score panel show earned versus unearned only by tinting one sprite. An earned star is white; an unearned one is a half-transparent grey. The art has dedicated star sprites for these states and they should be used instead. On the win screen, a star is "star" once it lands, "star__pressed" while it waits, and "star__disabled" if it is not earned. On the in-game panel, the states are "star-active" and "star-passive". The screens tests should check these states by sprite name, not by colour.

Today the screens tests read earned versus unearned stars from UISprite.color. On the win screen, star1 turns Color.white, star2 waits until about two seconds later, and star3 stays non-white. On the in-game panel, earned stars are Color.white and unearned ones are a half-alpha grey, new Color(0.5f, 0.5f, 0.5f, 0.5f). The code that drives these stars probably sets the colour directly. I am switching it to the dedicated sprites, so the tests have to follow. Checking spriteName also pins the exact state, where several colour checks only said "not white".

For the win popup, I wait until star1's spriteName is "star". At that moment star2 should still be "star__pressed". After Run(2) star2 becomes "star" and star3 stays "star__disabled". The exact timing depends on the popup's animation, which I still need to check. For the in-game panel, star1 is "star-active" and star3 is "star-passive" in the static check. The loop over the three thresholds asserts "star-active" when i < reached and "star-passive" otherwise. That covers each step of progress, from one star reached to three. The star position checks and the score and progress-bar assertions stay as they are.

The code that sets these sprites must leave colour alone or reset it to white. Otherwise the old grey tint would stack on the passive art. The sprite names must also exist in the atlases these screens use; I still need to confirm that. Other suites shift in the same pass, such as the shop tests accounting for a daily bonus, but that is separate from the star states here.